In MarketGenerateEconomy, the array that holds the per-commodity market data is named `commodityCounter`. That reads like a loop index or a count, but it actually holds six columns per commodity: base price, economy gradient, base supply, fluctuation mask and a name index. The misleading name makes the pricing loop hard to follow. I want it renamed so it says it is a table of rows. Behaviour must not change.

The local int array `commodityCounter` is a flat table with six entries per row. The comment says column 0 is base price, column 1 is economy gradient, column 2 is base supply, column 3 is fluctuation mask, and column 5 is an index into `name_of_Commodity`. The loop walks it in steps of 6 while `j` is less than `Length-6`, so the final row, the empty entry, is never priced. Calling it a "counter" suggests a tally, and reads oddly next to the real counter `j`. I'm renaming it `commodityTable`. That fits the existing column comments and makes `commodityTable[j+2]` read as "row j, column 2". A rename is safer than also breaking it into a 2D array or a struct. That would touch the indexing and the loop bound, and could change the subtle early stop that skips the last row.

This is a local variable, so every use should be inside this method: the declaration, the loop bound, the four column reads and the name lookup. I still need to search the file for any other reference I might miss. Nothing numeric changes: the bound stays `Length-6` and the offsets stay 0 to 3 and 5. A test should pin down the same output for a fixed economy and fluctuation, such as row 0 with economy 2 and fluct&6 = 4, giving stock 14 and price 114. It should also check that the last row is still left out.